The outgoing-email checker add-in releases the Outlook objects it touches by calling Marshal.ReleaseComObject directly. That call throws when it is given null, or an object that is not a COM object. When that happens inside a finally block, the exception hides whatever the method was doing, and the add-in fails for a reason unrelated to the work. Some of these call sites have no null check at all. Releasing should quietly skip anything that is not a live COM object. The add-in should also use the shared Outlook helpers consistently, so every caller gets the same behaviour.

This file scatters Marshal.ReleaseComObject calls through its finally blocks. They release inspectors, the NameSpace, mail items, explorers, command bars, recipients, address entries and user properties. Some calls have an "if (x != null)" guard in front. Others do not, for example oUserProperties in the first cleanup block, m_UserProperties next to the pop release, and addrEntries and mapiRecipient in both recipient loops. Marshal.ReleaseComObject throws NullReferenceException for null and ArgumentException for anything that is not a COM object. When a throw like that comes from a finally block, it replaces the exception or return value the method already had. The real failure is lost, and the caller sees a cleanup error instead.

A helper for this now exists in the shared ObroVik.AddIns.Common namespace. obdelixUtils.ReleaseComObject returns without doing anything for null or for an object where Marshal.IsComObject is false, and otherwise calls Marshal.ReleaseComObject. I want every release in this file to go through it. I could add null and IsComObject checks at each call site, and the existing guards suggest exactly that. But that copies the same two conditions into more than a dozen places, and the file already shows how easy it is to forget one. One helper keeps the rule in a single place, and the explorer-window code elsewhere in the add-in is being switched to it too. I am leaving the existing null guards where they are. They are now redundant, but harmless, and removing them would only add noise to a change that is already wide.

I am also fully qualifying the two uses of obdelixOutlookUtils, the Initialize call in startup and OutboxFoldersIDs in isOutboxFolder, as ObroVik.AddIns.Common.OL.obdelixOutlookUtils. The shared class in that namespace holds the application info and reads the Outbox EntryIDs through GetDefaultFolder. I want these calls to bind to it regardless of what the add-in's own namespace or using directives resolve the short name to. I still need to check whether anything in the add-in namespace carries the same name, and whether obdelixOutlookEvents.Init right below needs the same treatment.

On edge cases: m_UserProperties and oUserProperties can be null when an earlier step failed. Before, that turned into NullReferenceException from the finally block. Now the release is skipped and the original outcome stands. A non-COM object handed in by the host or by a test double is also left alone instead of throwing. The semantics for real COM objects do not change, because the helper still performs a single ReleaseComObject and does not call FinalReleaseComObject, so reference counts behave as before. The local variables are still set to null after release wherever they were before.

This file calls obdelixUtils by its short name, so it has to reach ObroVik.AddIns.Common, probably through a using directive. I need to confirm the project references the shared code, and that the System.Runtime.InteropServices using is still needed for anything else here. I should also search the rest of the add-in for any remaining direct Marshal.ReleaseComObject calls so the behaviour is the same everywhere.

A test should pin down the helper's contract. Passing null must not throw. Passing a plain .NET object must not throw. Passing a COM object must release it exactly once. At the add-in level, a path where a user-properties object or recipient wrapper is null, or is a managed fake, should finish its cleanup without an exception escaping the finally block. A path that already throws should still surface its own exception rather than one from the release.